Scene indices are hard-coded as bare numbers wherever UI code checks Application.loadedLevel or calls SceneController.loadNextScene. In the click dispatcher, 1 means main menu, 4 means game, 8 means choose-level, and so on. Nothing says which number is which scene. If the build order changes, every one of these spots silently routes input to the wrong UI. I want each scene to be referred to by a readable name, kept in one place.

Right now ClickListener.OnClick switches on Application.loadedLevel using literal cases 1 through 8. Each case forwards the button id to the matching singleton, such as UIMain, UIChooseTeam or UIShop. OnPress separately checks loadedLevel == 4 for the shoot button. The same numbers are repeated in ChangeTeamDragListener, UICard (6, with a "//TeamManage" comment as the only hint), UIShop's back handling, UIChooseTeam and UITeamManage. Their meaning is implicit, and the mapping is not even in order: choose-level is 8 while choose-mode is 5. That makes it easy to mix up.

I'll add named scene constants on the existing Global class and use them at every site. They have to be compile-time constants, not readonly fields, because C# switch case labels require constants. Loading scenes by name instead of index is the other option the code suggests, but that would change every loadNextScene call and SceneController itself. Named indices keep behaviour identical while removing the magic numbers. The value for each name must match the current literal exactly: main menu 1, choose team 2, choose clothe 3, game 4, choose mode 5, team manage 6, shop 7, choose level 8. Otherwise routing breaks. Other files that compare loadedLevel or preLevel against raw numbers probably need the same treatment, and should be searched for. A test should confirm that each constant equals the expected scene index, and that the shoot press still only fires in the game scene.